Opening the guild screen does not show the player's guild. The guild info reply from the server arrives as a message with no fields, so the client only learns whether the request succeeded. It gets no guild id, badge, name, ranking, members, leader or vice-leaders, research progress, or today's guild exp. The reply should carry the guild's info as a single embedded message in field 1. The client model can then fill in the guild home, the member list with each member's job, and the research levels after the request succeeds.

Today TOGuildInfoRes is an empty generated lite message. Its field-name and field-tag tables are empty. WriteTo writes nothing, SerializedSize stays zero, and the builder's MergeFrom(TOGuildInfoRes) merges nothing. When parsing, every tag goes to ParseUnknownField, so a payload from the server would be skipped. The success handler in GuildModel can therefore only check the status, and its doc comment says the reply carries no fields.

What's missing is the payload. The server side needs to send a TOGuildInfo under field number 1, which is wire tag 10 (field 1, length-delimited). I'll model it as an optional singular message field, the same way the other generated messages in this namespace do it. That means a hasInfo flag next to an info_ reference, and the Info getter falls back to TOGuildInfo.DefaultInstance, so readers never see null. I could use a repeated field or flatten the guild fields directly into the response, but the model code reads everything through one info object, and flattening would duplicate TOGuildInfo's schema. A single embedded message is the smaller change and keeps one source of truth.

Every generated member has to learn about the field. The name and tag tables become "info" and 10. IsInitialized defers to Info.IsInitialized when the field is present. WriteTo calls WriteMessage(1, …) and SerializedSize adds ComputeMessageSize(1, Info), both only when hasInfo is set. GetHashCode, Equals and PrintTo include the field. In the builder, MergeFrom(other) calls MergeInfo, and the parse loop gets a case for tag 10. That case seeds a sub-builder with the existing Info when one is already set, reads into it, and stores BuildPartial, so a repeated occurrence merges the same way protobuf normally treats a singular message field. I also need the usual accessor set: HasInfo, an Info property, SetInfo for both a value and a builder, MergeInfo and ClearInfo.

There are a few edge cases. MergeInfo only does a real merge when the current value is set and is not the default instance; otherwise it replaces the value. ClearInfo has to reset both the flag and the reference. The null checks on SetInfo and MergeInfo keep a null out of info_, which matters because Equals and GetHashCode dereference info_ whenever hasInfo is true. Keeping MsgFieldNumber at 531 keeps the extension registration unchanged.

On the consumer side, OnGuildInfoResponse reads the extension's Info on success. It sets GuildId, Badge, Name and Ranking and sets HasGuild to true. It rebuilds MemberList and _memberDic, assigning Leader or ViceLeader by comparing each member's role id with info.Leader and info.ViceLeaderList. It then sorts the list, copies the player's job, contribution and logout time from their own entry, refreshes ResearchDataDic for research types that exist in the template config, and stores TodayExp. The failure path still goes to GenralServerHandler. The TOGuildInfo type and its fields probably need a look to make sure they match these names.

A test should round-trip a TOGuildInfoRes with Info set and check that HasInfo and Info's contents survive, and that SerializedSize equals the bytes written. It should also parse a message that repeats tag 10 and check that the two parts merge. Other checks are that HasInfo is false on a message without the field while Info still returns the default instance, that Equals and GetHashCode agree on equal messages, and that IsInitialized fails when a present Info is uninitialized.